This class indents its members with spaces, while the rest of the codebase indents with tabs. The mixed styles make diffs noisy and the file awkward to edit next to its neighbours. Please bring the class in line with the tab convention. Behaviour, members and signatures should stay exactly as they are.

FlurryLoggerUtils is a Singleton subclass holding a static buyType string, the play_first, mainmenu_first and login_day fields, and a set of stub methods. LimitedTimeLeft and CareerIndex return 0, GetCareerWin returns false, and Purchased, Consume, Out and SetCareerWin do nothing. The only problem is whitespace: each member line is indented with four spaces instead of a tab.

I'll replace the leading spaces with tabs, one tab for the member level and two for method bodies. I'll keep every token, brace position, blank line and member order as it is. That way the file matches the convention, and blame stays readable apart from this single reindent. I'm deliberately not touching the stub bodies or the lowercase snake_case field names, even though they stand out. Renaming fields would break any callers, and filling in the stubs is a separate change. Other files are probably getting the same treatment. For testing, the only thing to confirm is that the project still compiles and that comparing the file while ignoring whitespace shows no difference.